Two helpers in the scheduling view code use single-use temporary locals: a copy of DateTime.MaxValue and an alias of the scheduler's LimitInterval. These make the day-interval and limit-range checks harder to read. The code should read directly against the real values, with behavior unchanged.

The first helper walks actualDays and builds a TimeInterval for each day. The end is day.AddDays(1.0), except when the day's date equals DateTime.MaxValue's date, where adding a day would overflow, so the end becomes DateTime.MaxValue. The comparison goes through a local copy of System.DateTime.MaxValue used only once. The second helper checks that days[0] is at or after limitInterval.Start and that the last day is strictly before limitInterval.End.AddTicks(-1L). It reads End through a separate dateTimeRange local that just copies limitInterval. Both locals add noise and suggest some extra meaning that isn't there.

I'll inline both: compare against System.DateTime.MaxValue.Date directly, and read End from limitInterval. DateTime and DateTimeRange are value-like copies, so the results stay the same. The existing comments on the MaxValue overflow case and the strict less-than against End minus one tick stay. Tests should pin down that a day on MaxValue's date ends at MaxValue, and that a last day at End minus one tick is rejected.